Enemies whose look defines no health stages skip their whole per-frame look update, so whatever else that update does later in the frame (probably death-related handling) never runs for them. Looks without health stages should still get that behaviour. Looks with stages should keep swapping parts by health as before.

Right now `Update` returns at once when `look` is missing or `look.HealthStages` is zero. That one check does two jobs. It guards the health-stage selection, and it also skips everything after it, including the code that uses the `dead` flag computed from the health component. A look that only wants the later behaviour, and not staged parts, gets nothing. I am keeping the early return only for a missing `look`, and moving the zero-stage guard onto the stage-change branch itself. That way only the part swapping is skipped.

The edge case is the clamp. With `stages` at 0, `Mathf.Clamp` gets a max of -1, below its min of 0, so `want` comes out as -1. Without the guard, that value could differ from `HealthStage` and cause a bogus stage write and loop over `HealthParts`. A test should cover a zero-stage look. It should confirm that the later update logic still runs when the enemy dies, and that `HealthStage` and the parts stay untouched.